The SOCKS4 request builder in ConnectGateway carries a redundant explicit byte cast on the terminator after the host name, while the other zero literals in the same request have none. Tidy it for consistency without changing any byte sent to the proxy.

The request array is one collection expression. It holds the version and command, the port split into two bytes, then either [0, 0, 0, 1] for a named host or the IPv4 address bytes, then the UTF‑8 username with a 0 terminator. A named host then adds its ASCII bytes and a terminator, otherwise an empty array. Only that last terminator is written as (byte)0. The other branch of the conditional is Array.Empty<byte>(), so the inner collection expression is probably target-typed to byte[], and the plain constant 0 converts implicitly, as it already does in [0, 0, 0, 1]. The cast adds nothing, and the mismatch makes a reader wonder whether it matters.

I am only dropping the cast and leaving the conditional and the Array.Empty branch as they are, so the change stays small. It has to compile without adding a cast somewhere else. A test should fix the exact bytes for both cases. For a named host that is 4, 1, port high, port low, 0, 0, 0, 1, the username, 0, the host, 0. For an IPv4 target there is no trailing host section.